Validating a library crashes when a communication object has a PDU mapping with no PDU assigned, because the global/non-global consistency check dereferences the missing PDU. Validation should keep going and report the library as having a validation error, not throw.

In the persistency validator, the check on a node's PDUMappings takes the first mapping's PDU and reads pdu.ParentCO without checking the PDU for null. It then does the same for every later mapping in the loop that starts at index 1. A mapping created through GeneralApiModelFactory.CreateCOPDUMapping and attached without a PDU therefore throws a null reference instead of producing an issue. The simplest fix that fits the existing expression is to treat a missing PDU the way a missing ParentCO is already treated, as not global. I add the null guard in both places, so the comparison between the first mapping and the rest still works.

The missing PDU itself should still lead to a validation error. I expect some other rule probably reports it, but that needs a look. The test loads Basic.xml, attaches a PDU-less mapping to the single signal, and asserts that ValidateLibrary returns ValidationError rather than throwing.